In the germ-spawning routine of MouthBacteriaItemGameManager, the animation speed variable is named animationSpeedX as if it were an axis component. Also, one random call is written as UnityEngine.Random while the one next to it is plain Random. Tidy both so the code reads consistently, with no change in behaviour.

CreateOneBacteria places a new germ, picks a random Animator speed between minBacteriaAnimationSpeed and maxBacteriaAnimationSpeed, and plays "MouthBacteriaJump" from the start. It then picks a random delay between minBacteriaCreationTime and maxBacteriaCreationTime and calls Invoke on itself. The speed local is called animationSpeedX, but it is a single scalar playback speed with nothing to do with the X axis, so I'm renaming it to animationSpeed. The delay uses UnityEngine.Random.Range while the speed line just above uses Random.Range. I'll drop the qualifier so both calls match.

The rename only touches a local used on the next line. Dropping the qualifier only works if plain Random already resolves to UnityEngine.Random in this file. The existing unqualified call compiles and takes float min/max arguments, so that's probably the case. Still, it's worth confirming that no `using System;` makes Random ambiguous. Behaviour is unchanged, so no new test is needed. A compile check and a quick play of the spawn loop are enough.